When a procedure returns two result sets of the same row type, GetResult always hands back the first set, so the second is never reachable. In the file bundle, for example, a calendar's casual relief teachers come back as its regular teachers. Each call should return the next unread set of that type, in the order the sets arrive.

GetResult<T> does a FirstOrDefault over sets, matching on Type. That finds the first set whose type is typeof(T) and returns its rows cast to T, or an empty sequence if no set matches. Nothing records that a set has been handed out. So a procedure that returns two sets of the same entity, such as the file bundle's Teachers and CRTeachers, gives the same first set on both calls. I could add an explicit index parameter, but callers already read in procedure order, so consuming is simpler. I'll use FindIndex, return empty when it gives -1, and otherwise take the rows and RemoveAt that index. Sets of other types keep their places.

A side effect is that a second GetResult for a type read only once now gives empty rather than repeating the rows. Callers that relied on re-reading probably need a look. The test should seed a calendar with one teacher detail and one emergency teacher. It should then check that GetFileBundle puts TT1 alone in Teachers and CR1 alone in CRTeachers.